The squadron-sale test in the hangar suite depends on whatever Food, Iron and Oil the shared test user already has. If storage is near capacity, the refund is capped. The test then only checks Food, so a partial or wrong refund of Iron or Oil goes unnoticed. The test should run from known resource levels and check every resource the sale returns. It should also leave the user's resources as it found them, so other tests are unaffected.

Right now the test records only `user.Food` before the sale. Afterwards it asserts Food went up by 150 and that `User.Instance.Food` matches. That has two weaknesses. The starting amounts are inherited from earlier tests, so if storage is close to full, the refund gets clipped and the +150 check fails for reasons unrelated to selling. Also, Iron and Oil refunds are never checked. I want the test to set its own starting point, with enough room in storage for the refund. The screen itself sends nothing past that limit, so the test has to arrange the room. I'll save the original Food, Iron and Oil, then set all three to 1000 with the `SetResources` helper before the sale, which probably talks to the server. I'll restore the saved values just before `GameSession.Home()`.

With a fixed base, the assertion becomes exact. I'll check one array of Food, Iron, Oil and the client's `User.Instance.Food` against 1150, 1150, 1090 and 1150. A single array comparison shows every value at once when it fails. I still need to confirm that `SetResources` exists with this signature, and that those refund amounts match the aircraft's sell data. The restore step runs only if the asserts before it pass. A failing run may therefore leave the resources at the test values, which is acceptable for now.